The generated IL2CPP proxy wrappers no longer compile against the current interop runtime. Every call to `IL2CPP.il2cpp_runtime_invoke` passes the exception slot by reference, and the runtime now expects that slot as an output argument. The attribute's `Extension` getter, its string constructor, and the similar wrappers across the project all need to build again. Their behaviour should stay exactly as it is today.

Today the `Extension` getter and the constructor of `ObjectWithExtensionAttribute` each declare `ex` as a default `System.IntPtr` and hand it to `il2cpp_runtime_invoke` with `ref`. Afterwards they pass it to `Il2CppException.RaiseExceptionIfNecessary`. The getter sends a null argument pointer. The constructor stackallocs a one-slot array holding the converted `_extension` string. The failure is probably only in the parameter modifier: the invoke signature now treats the exception as an `out` parameter, so the `ref` call sites no longer match. The fix is to switch `ref ex` to `out ex` at each call. I could also add a local overload or helper taking `ref`, but that would spread a second calling convention through the generated wrappers. Matching the signature directly keeps the files uniform.

With `out`, the caller no longer has to assign `ex` before the call. The `default` initialisation becomes unnecessary, but it does no harm, so I leave it. The argument marshalling, the null-pointer handling and the result conversion all stay the same. The same one-word change is needed in every wrapper that calls `il2cpp_runtime_invoke`, including the `MarkedObject<T>` getters, the MonoBehaviour constructors and `AudioTypeRef`. I still need to search the rest of the project for remaining `ref` call sites. A test should confirm that the project builds. It should also check that a native exception thrown inside one of these calls still surfaces as a managed throw.